When the Approvations migration runs against existing data, renaming IsApproved to OperationId carries each row's old approved flag into OperationId. Many rows then share the same value, which breaks the unique OperationId index created later in Up and links approvals to the wrong operations. Existing approvals should start with no operation, and the file's comments should describe this accurately.

In Up, the migration renames IsPermanent to SchoolId, IsApproved to OperationId and Comment to Number. A rename keeps each row's stored value, so every existing approval ends up with its old boolean flag as an OperationId. That is not an operation id. Later in Up there is a unique index on OperationId, and any two approvals with the same flag would make it fail. The foreign key to operations would probably also reject or mislink those values. I'll clear the column right after the rename with a raw UPDATE that sets OperationId to NULL. A nullable unique index allows many NULLs in SQLite. I could drop and re-add the column, but clearing it keeps the rename steps as they are and keeps Down symmetric.

I also have to fix the comments. The header should say that Down brings IsApproved back as null and not with its former values. The rename comment should list only IsPermanent and Comment as carrying values over. A test should run Up on a table holding several approvals that share a flag, then assert that the index builds and OperationId is null.